The order list window references enum members that no longer exist, so it does not build against the shared controls. These include menu bar types, link-table kinds and the SQL text-box type. Sibling windows are being moved onto the same consolidated names: a single standard menu bar, one link-table kind for client/supplier registry, one for warehouse and articles, and one SQL command text type. This window's Loaded setup should use those names as well. The window should keep its menu bar, client/supplier and article lookups, and SQL command box, with every other setting left as it is.

In its Loaded handler, the order list window sets up the menu bar with TypeOfMenuBar.Lista. It binds the client/supplier lookup to GEA_SetLinkTable.Anagrafica and the article lookup to GEA_SetLinkTable.Articolo_CodA. It initialises the SQL super-text with TypeOfText.SQLCommand. The other windows show that these enums have been narrowed to a small set of names. Lista, Elenco, Normale and MenuItem become Standard. Anagrafica, Cliente, AnagraficheClienti and Clienti_Fornitori become Anag. Articolo, Articoli and Magazzino become Magaz. SQLCommand, SQL, MemoSQL_1 and Query_Select become ComandoSQL. Every call in this window still uses an old name, and those names probably no longer resolve.

The fix is to map each old name onto its new one, the same way the sibling windows do. For the menu bar, the choice is Standard. Manager and Search exist too, but the journal and chart-of-accounts windows use those for their own kinds of screens. This window wires FGo, FNewRecord and FOpenRecord much like the stock movements and maintenance fees windows, and both of those use Standard. The client/supplier lookup becomes Anag, as in the order status window. The article lookup becomes Magaz, as in the order status, stock movements and maintenance fees windows.

One point needs care. Articolo_CodA carried the idea of searching articles from the article code, and Magaz does not say that in its name. The "Articolo / Da Codice Articolo" label I pass still describes that search. I need to look at what SetLinkTables does for Magaz to confirm the lookup still searches articles and not only warehouses. I also keep the other arguments unchanged: the description string and the True, True, False flags. The background brush, the combo boxes, the TxtVsRif width adjustment, the GlobalFileType.All argument and the OrdineClienti instance passed to the super-text all stay as they are.

Beyond this file, I should search the project for other uses of the retired enum names so the build compiles cleanly. To check the result, open the window and confirm four things. The menu bar raises FGo, FNewRecord and FOpenRecord. The client/supplier lookup returns registry entries. The article lookup returns articles by code. The SQL command box still accepts and applies a query to the order list.